Several UI screens declare a row of labels but only lay out the first few in the prefab. The rest have to be created and positioned by hand, with the same spacing, on every screen. I want one reusable way to complete such a row from the labels that are already placed. I also want the common GameObject helpers, such as making an object drag a scroll view or giving it a collider, to be callable directly on the object. That cuts repetitive setup code across the UI.

Today MakeDragPanel (both the GameObject and the UIScrollView overloads) and AddCollider are plain static helpers, so callers must write the helper class name and pass the object as the first argument. Adding `this` to their first parameter keeps every existing static call compiling and also allows obj.MakeDragPanel(sv). The helper class must be a static, non-nested class for that to work, and I still need to confirm it is one. The card helpers elsewhere get the same treatment. For filling label arrays, I could compute positions from the parent or a grid, but the first two placed labels already define the spacing. So I take their local position difference as the step. I then clone each previous label with NGUITools.AddChild under the same parent and offset each clone by one step.

The start point is Array.IndexOf(labels, null). If it returns -1 (the array is full) or 0 or 1 (fewer than two labels set), the step cannot be derived or nothing needs doing, so a single `first < 2` check returns early. This assumes the set labels are contiguous from the start, because every slot from the first null onward gets filled. The code needs `using System` for Array. A test should cover an array with two placed labels and several nulls, checking the parents and the evenly stepped positions. It should also check that arrays with fewer than two labels, or no nulls, are left untouched.